ERG mode is broken on two fronts. Trainers stored with ANT manufacturer 0x20 are sent the standard FE-C target-power page when ERG is set. Connecting already uses a burst calibration exchange for these trainers, so they should get their ERG target in that same burst form instead. For every other FE-C trainer, the target-power page carries raw watts, but the field is in 0.25 W units, so trainers hold about a quarter of the requested power. Both should hold the requested wattage.

Right now `SetErgMode` branches on `ManufacturerId == 0x20`. Even in that branch it sends `FecErgMode`, an acknowledged page 0x31, through `SendMessage`. So these trainers, which already get the 0x48 0x49 burst calibration on connect, are handed an FE-C page rather than the burst format they use. Separately, `FecErgMode` writes `_targetPower` straight into bytes 7–8, so 250 goes out as 0xFA,0x00. The page 0x31 field is in 0.25 W units, which means the trainer sees 62.5 W.

For the 0x20 branch I'll send a burst ERG message, `KickrErgMode`, through `SendBurstMessage`, matching how calibration already reaches these trainers. It is a burst starting 0x48 0x42 with the target at bytes 16–17. The message class itself wasn't the problem there, so I'm not patching it for that branch. For the scaling I'll multiply by 4 inside `FecErgMode` rather than at each caller, so every FE-C path gets correct units. I'll keep sending only the low 16 bits, which means targets of 16384 W and above wrap. That's unrealistic for a trainer, but the doc comment should say the units plainly.

In the tests, the 0x20 case should set ERG to 200 after connecting and expect exactly two bursts on the channel: calibration first, then the ERG burst, with 200,0 at bytes 16–17. It should also assert that no page 0x01 and no page 0x31 went out since connect. The generic FE-C sequence test's expected 0x31 payload for 250 W becomes 0xE8,0x03, and the 0x30, 0x32 and 0x33 pages stay as they are.